The camera wrapper doesn't expose what views need for tap handling. Views can't get its culling mask, can't turn a screen position into a ray, and can't project a world point to screen space. Instead they reach through opaque accessor chains on the facade, which are hard to read and maintain. The wrapper should offer these directly.

The camera model in Life.Unity.Model holds a Unity camera plus a viewTransform. Its public surface already includes helpers such as ScreenToViewport and zoom handling through viewTransform. It has no pass-throughs for the underlying camera's cullingMask, ScreenPointToRay or WorldToScreenPoint. Because of that, code like the wheel view's world-click handler builds its ray and raycast mask through unclear calls such as Facade.d().A().a(...) and Facade.d().A().E(). I'm adding a read-only CullingMask property and two thin methods that forward straight to the camera. I'm not handing out the raw Camera, because that keeps callers going through this wrapper.

Callers then change over to Facade.GetCamera().ScreenPointToRay, CullingMask, and GetViewTransform().GetPosition() and GetZoom(). Other views using similar chains probably need the same change. A test should check that the ray and mask match what the Unity camera returns for the same input. It should also check that a click on the representation's transform still triggers the camera move.